Card padding, vertical separator heights and the note's line height across the tool pages borrow unrelated constants, namely the rail's collapsed width, and elsewhere a constant named LIC_ROLL_H. That means resizing the side rail would quietly change the spacing inside every card. The layout numbers should stand on their own. The visual result should stay the same today and stop shifting when the rail is adjusted.

In this file the card's vertical padding, the separator Border's Height and the note TextBlock's LineHeight all read RAIL_W_COLLAPSED. A comment justifies the first as making the spacing "track that constant". The coupling has no meaning, though. The rail's collapsed width has nothing to do with card spacing, so a later tweak to the rail would silently rescale every card. With BlockLineHeight on, it would also change the note's line height, since each wrapped line takes exactly that value. The comments describing the coupling go away along with it.

I could add a dedicated spacing constant. These are one-off literal layout values, though, and the neighbouring Thickness numbers (26, 18, 12) are already literals. So I write 20 directly, matching what the current code produces as long as RAIL_W_COLLAPSED is 20. I still need to confirm that against its definition. The same decoupling applies in the other page builders, which write 20 for separators and the progress bar margin and 22 where LIC_ROLL_H fed card padding. One of them also sets dpi to 150 instead of LOW_DPI. A check should confirm the card, separator and note measure the same before and after.